When composing a message, the chat input box starts new text in the built-in default font, size and colour. It ignores the outgoing message font the user saved on Options > Chats, including bold, italic and underline. New text should appear in the user's chosen style from the start.

Right now the IMInputRichTextBox constructor sets DefaultFontFace, DefaultTextSize and DefaultTextColour from the SettingsService DEFAULT_* constants. The old comment says these are the values ConversationControlViewModel starts from. Weight, style and decorations are not set here at all. So anything the user saved as their outgoing font is invisible in the input box until something else applies it, and the emphasis flags are never picked up. I'll read the live settings through ServiceLocator.Instance.SettingsService instead. That means OutgoingMessageFontFace, OutgoingMessageTextSize and OutgoingMessageTextColour, with the three bool flags mapped to FontWeights.Bold/Normal, FontStyles.Italic/Normal, and TextDecorations.Underline or null.

This relies on the service locator being set up before the control is constructed. That probably holds at runtime, but it needs a look for the designer and for tests. I also need to check that DefaultFontWeight, DefaultFontStyle and DefaultTextDecorations exist and are actually applied to new runs. I should see whether ConversationControlViewModel still seeds itself from the constants and now conflicts. A test should save non-default outgoing settings with all flags on, build the control, and assert all six defaults match.